The wrapper for popping the hardware layer's log message hands it a string only as input, so callers never get the message text back. Callers should be able to pop queued log messages one at a time and read each message's text, and a drained queue should report false with an empty message.

Right now popLogMessage takes a plain string and passes it straight to the native import. The import comment says the string is marshaled in only, as ANSI, so whatever the native side writes is lost. The existing test works around this by checking DeviceOutput since a mark, which only looks at the device stream and never at the returned message. The fix is to make the import take a StringBuilder so the marshaler copies it back, and have the public wrapper expose an out string. I size the buffer at 256 so it holds 255 characters plus the terminator, which matches what getErrorDescription uses. I always assign msg from the buffer, even when the call fails, so callers get a defined value.

In the test I first turn the scanner LED off and drain whatever is already queued. Then I switch it on and off again. The test should pin down that exactly two messages come back in FIFO order, "LED scanner on" then "LED scanner off". A third pop should return false with an empty string.